Two engine test classes each carry their own copy of the steps that start a level from the booster page: play, wait, close the opening notice, wait, dismiss the tutorial, wait. The copies have already drifted. One dismisses the tutorial unconditionally, the other only if a popup is showing. Starting a level should behave the same in every test, with one shared place to fix it.

ProgressTests and MenuJobsTests both start a level by sending Play to BoosterPage, running 400 frames, closing NotificationWindow, running 200 frames, and then handling the tutorial. ProgressTests presses Escape only when TutorialPopupController has a CurrentPopup, then runs 2 more frames. MenuJobsTests presses Escape unconditionally and does not run those 2 frames. Any level without a tutorial, or one whose tutorial is already seen, would get a stray Escape there, which could probably open a pause menu or something similar.

I'll put one protected method on the EngineTest base, next to the other shared helpers, using the guarded version and its trailing 2 frames. The base class needs UnityEngine.Object written out in full, because Object alone may be ambiguous there. Both call sites will then call the helper. MenuJobsTests keeps its own 100-frame wait after the call. The existing immortalButton count assertion (immortalButton/_countText showing 1) should still hold after the call, but it pins down only the button's count text, not that the tutorial was dismissed.